Several fields on the media browser Title are too narrow for real data. A film running longer than 255 minutes cannot be stored, TMDb ids above 65535 overflow, and audio bitrates of 320 kbps do not fit. Saving and reading back such movies should keep the real values.

Title declares RunningTime and AudioBitrate as Byte and TMDbId as UInt16. The saver fills RunningTime with Byte.Parse on movie.Duration, so a 271-minute film like Gettysburg throws on save. Current TMDb ids are well past 65535, and common bitrates such as 320 exceed a byte, so deserializing mymovies.xml with those values probably fails as well. Widening the types is the direct fix: UInt16 covers any plausible running time or bitrate, and UInt32 leaves room for TMDb ids. I keep them unsigned and do not switch to int, which matches the existing style and the XML shape.

The saver's Byte.Parse has to become UInt16.Parse, or the save still throws. Other code reading these properties as Byte probably needs a look too. A test should save a 271-minute movie, then set TMDbId to 299534 and AudioBitrate to 320 in the saved XML. It should deserialize the file with XmlSerializer and assert that all three values come back unchanged.